Updating a user through the user service archives that user and throws away the submitted changes, such as a new display name. Updates should store the submitted data. Invite and lock secrets should be stored as one-way password hashes rather than in decryptable form, matching how they are checked.

In the update path, once the stored user is found, the code saves `user.Deactivate()`. That archives the record and ignores `serverUser`, the incoming data. It only looked right because `DeactivateAsync` passes its argument straight to `UpdateUserAsync`. I'll save `serverUser with { UserId = user.UserId }` so the stored id is kept, and move the `Deactivate()` call into `DeactivateAsync` so deactivation still archives. Create and lock both run the secret through `TripleDesCipher.Encrypt`, and unlock decrypts it and compares bytes. Since the stored value never needs to be read back, I'll use `_passwordHasher.HashPassword` at create and lock and `VerifyHashedPassword` at unlock. Secrets already saved in the old encrypted form probably won't verify, so that needs a look.

Tests should check that an update persists a renamed `DisplayName` while deactivation still sets `Archived`. They should also check that a created or locked user's stored secret verifies against the original through a `PasswordHasher`, and that a wrong secret still fails to unlock.